The table gather type enum treats gt_Classify and gt_None as values of their own, even though they mean the same thing as the existing tg_Classify and tg_None. Code that converts or compares gather types can therefore see two different values for one concept. The two names should be exact aliases of the tg_ members, and the distinct members should keep a compact numbering. The doc comments are also vague: each should name the method that actually uses the value, so maintainers can trace it.

Today the enum gives gt_Classify the value 6 and gt_None the value 8. They sit beside gt_Minus at 7, gt_Normal at 9, TableGatherType_Normal at 10, TABLEGATHERTYPE_SELF at 11 and TGT_TREE at 12. TABLE_GATHER_TYPE_NONE and TGT_NONE are already written as aliases of tg_None. The gt_ pair was not. So anything that maps GatherExecuter's gt_ names onto the tg_ values, probably ConvertGatherType2GatherEnum and InitGatherSetting, compares unequal for what should be the same state. Each doc comment only names a class in parentheses, which says little about where the value matters.

I will define gt_Classify as tg_Classify and gt_None as tg_None, the same alias pattern the enum already uses for TABLE_GATHER_TYPE_NONE. The members that are still distinct then close the gaps: gt_Minus 6, gt_Normal 7, TableGatherType_Normal 8, TABLEGATHERTYPE_SELF 9, TGT_TREE 10. I could keep the old numbers and only alias the two names, but that leaves holes and breaks with the packed numbering the sibling enums get in the same pass. The field gather type enum, for example, now aliases AVG, COUNT, the gt variants and the ft variants other than ftAverage to its fg_ members. I am rewriting each comment to name the consuming methods, for example GatherParamsGetter.GetTables for External and TaskDesignCtrl.CreateDefPeriodTable for TABLEGATHERTYPE_SELF.

The risky edge is renumbering. If any of these integers are persisted, serialized or compared as raw numbers anywhere, old data would read as a different member, so that still needs a look. Tests should pin down three things. gt_None must equal tg_None, and gt_Classify must equal tg_Classify. The non-alias members must stay pairwise distinct. The GatherExecuter conversion must map each gt_ name to the intended tg_ value.